The subcontract material bill service no longer builds against the shared message-type enum, whose error and success members have been renamed across the billing code. Every place that marks a result as failed or successful, or checks whether the auto-pass step succeeded, needs to use the new member names. Behaviour must stay exactly as it is: the same messages, states and auto-pass logging. The file also has a number of using directives it does not need, and these should be cleaned out so the file stays tidy and free of warnings.

This service builds `BillResultOutput`/`BillHandleResult` objects in several places and tags each with a `MsgType`. Three early guards return an error: a null input ("数据异常：…SubcontractMaterialBillIndex_SaveDto"), a bill submitted for audit before it has been saved, and a failed save during submission, which returns a 驳回 state with the save message. On the happy path it returns a 成功 result with a success type. Auto-pass runs when the bill is not a draft and `LimitSetting.LIMIT_AUDIT_BILL_AUTO_PASS` is on. It calls `SavePass` and writes an operation log only when the pass result's type equals the success member. There is also a parameter check that sets an error type and throws `BillHandleResultException`.

The shared `MsgType` now exposes `WithError` and `WithOk` in place of `Error` and `Success`. The sibling subcontract back and material back services are moving to those names at the same time, so this file has to follow. I'm mapping each `Error` to `WithError` and each `Success` to `WithOk`, one for one. I'm not adding an alias or keeping the old names around through some compatibility shim, because the other services are switching directly and a second spelling would only spread confusion. The `BillHandleState` values used here, `驳回` and `成功`, stay as they are. The odd redundant cast `(BillHandleState)BillHandleState.驳回` stays too. Other files are also changing some `BillHandleState` and `IfAuditStatus` members, but nothing in this file's changed spots touches those, so I leave them alone.

The comparison in the auto-pass branch needs the most care. If it were mapped wrongly, for example to the error member, the code would still compile, but the auto-pass operation log would silently stop being written, or would be written on failure. It has to compare against `WithOk`. The exception path also matters. The result carried by `BillHandleResultException` must still say error, because callers probably check it to decide how to show the rejection.

For the usings, I'm dropping `Core.Billings.Auditing`, `BillPublicService.Auditing.IAuditImproper`, the two `BillQuoteObjs` namespaces, `ClosingAccounts`, `PMSPush`, `FrameWorks.Caches`, `FrameWorks.Utilities.Excutors` and `FrameWorks.Exceptions`. As far as I can tell nothing in the file uses them. `BillHandleResultException` comes from `Core.Billings.Exceptions`, which stays. The compiler will confirm this. If a type turns out to live in one of these namespaces, the build will say so and that directive goes back. I should also check whether any of these namespaces were only used through extension methods, since that kind of use is easy to miss.

Nothing else in the file should change. The message texts, the draft-save wording with its `\r\n\r\n`, and the `MetaData = saveResult.Msg` on success all stay identical, so front-end handling keyed on the message content is unaffected. The front end probably switches on the serialized value of the type. Whether the renamed members kept their numeric values or their string names still needs a look in the enum definition, but that question sits outside this file.

Tests should pin down four things. A null input yields a `WithError` result with the 数据异常 message. Submitting an unsaved bill yields `WithError` with "提交审核的单据必须已经保存". A successful save returns `WithOk` with the 成功 state. With auto-pass enabled and a non-draft bill whose pass succeeds, the operation log is recorded, and it is not recorded when the pass returns an error. The invalid-parameter path should throw `BillHandleResultException` carrying a `WithError`, 驳回 result.